When the module goes online and the polling task then fails to read the firmware version, the view drops back to Normal but the module's parameters stay locked. The user cannot edit them until going Offline explicitly. A failed read should leave parameters editable, the same as going Offline does.

Right now the Online path calls nodeOperator.LockParameter() once the module is online. The comment there says parameters are locked only after the module went online and that Offline unlocks them. In the polling task, a failed ifdSeries.GetFirmwareVersion call sets online mode to false and calls SetUiState(UiState.Normal). Nothing reverses the lock, so the UI looks offline while the parameters stay locked. The fix is to unlock in that failure branch as well.

The ordering needs care. Online probably starts this task before it calls LockParameter on the UI thread, so an unlock run directly from the task could land before the lock and then be overwritten by it. If I marshal the unlock through this.SafeInvoke, the way Offline's runs on the UI thread, it gets queued behind the lock. I still need to check that the Online handler really runs on the UI thread, so the queued unlock cannot run first. I also update the comment at the lock site. A test should simulate a GetFirmwareVersion failure right after Online and assert the parameters end up unlocked.